The in-fight level guides for adventure levels have no automated test. These are the player-written strategies that can be opened, read, liked and written from the battle screen. A regression could break reading, liking or submitting a guide without anyone noticing. I want end-to-end coverage for this flow. A player who has passed the level opens the guides during the fight, reads one entry, likes it, and submits a guide. A too-short guide must be rejected on the client, and a proper one must upload with its confirmation message.

The guide feature lives in the fight view under MainCameraUM/PC/pkView, with the guide panel created as maoXianGongLv(Clone). PKControl.openGongLv opens it. MaoXianGongLv drives liking (doGood), switching to edit mode (editGongLv) and submitting (upGongLv). Nothing in this test class exercises any of it yet, so I only need to add one scripted PlayerRun scenario. No production code changes.

The scenario needs a player far enough along that the guides are offered. The "GuideLevel" overlay probably provides a login past level 30 and the canned guide list for level 25. I'll reach the fight through the GM maps window, Adventure.openLevel and LevelControl.goLevel 25. Then I assert the header reads 冒險:25, so the wrong level can't pass unnoticed. After opening the guides, I click the third list item and check that the author 新手丙, a like count of ×0 and the full guide body in currentTxt appear. Those values tie the display to the data. A like should then produce the 點贊成功 message.

Submission has an edge case worth pinning down: the minimum length. A short text like 太短了 must show 攻略最少10個字噢. A proper sentence must show 攻略上傳成功，審核后展示. The key point is that the short attempt never reaches the server. I'll assert that the Option2/upGongLv request occurs exactly once in the output. A test that only checks the messages could miss a client that both complains and sends. Finally, no "Exception" may appear anywhere in the run.